The organism lookup and insert helpers in the NorveRel namespace still take and use the old Crs-prefixed database types: the database handle, the result set and the static query helper. The rest of the code base is moving to the Qualara-prefixed equivalents, so these methods no longer fit with callers that now hold Qualara-named objects. Callers should be able to pass the same database handle they use everywhere else to these organism methods. Each method's behaviour, its queries, its lazy enumeration and its null results should stay exactly as they are today.

Every public method in this organism class takes a CrsDb and calls CrsDbHelper.SelectB, DmlB or InsertReturningB, and the query methods read rows through the CrsResultSet that SelectB returns. GetLimsOrganisms and GetOrganismFromTaxId are lazy iterators. GetOrganismFromOrganismId and GetOrganismFromMapSetId read only the first row and return null when nothing matches. InsertOrganisms adds up the row counts that DmlB returns. InsertOrganism casts the result of InsertReturningB to NumId. None of this logic is the problem. The problem is the type names in the signatures and the loop variables.

Other parts of the project are switching to IQualaraDbConnection, QualaraDb, QualaraResultSet and QualaraDbHelper: the session code, the bed-graph tile loader and the coverage decoder. Once those callers hand over a QualaraDb, this file has to accept one, or it probably stops compiling against them. So I am renaming the types here in the same sweep and keeping the rest of each method as it is.

I am making this a straight type rename and not adding an adapter or overloads that take both types. Two parallel signatures would keep the old name alive and double the surface for no gain. The call shapes match one for one: SelectB(db, sql, name, value...), DmlB with the same parameter pairs, and InsertReturningB whose result is still cast to NumId. I am leaving the SQL text, the bind variable names and the column reads (GetNumId, GetInt32 and the string getters) alone, so the queries stay byte-for-byte the same. The doc comments about laziness and first-row-only reads stay as well.

Laziness is the case I want to look at most. Because GetLimsOrganisms and GetOrganismFromTaxId yield as they go, the db has to stay open until the caller finishes enumerating. That still holds with the new handle type, and the summary comments already say so. The single-row lookups still return from inside the foreach. I should check whether the QualaraResultSet that SelectB hands back is disposed correctly when a method returns early, the way the Crs one presumably was. Other files wrap the result set in using blocks, while this file only uses foreach, so that is worth a look. The comment about GetOrganismFromTaxId filtering on TAXONOMY_ID while the inserts write TAXONOMY_NUM describes the current query, and a rename does nothing to change it.

Every caller of these methods also has to pass the new type, and I still need to check them across the project. The rename probably also leaves some using directives unused; one of the changed files drops a NorveRel.Dao.Ngs import. Before I finish, I should search for any leftover Crs-prefixed names or namespaces in this file and its callers.

The tests should show that the rename changes no behaviour. GetOrganismFromOrganismId and GetOrganismFromMapSetId should return null for an id with no row and the expected taxonomy number, name and common name for one that exists. GetLimsOrganisms should keep ordering by NAME. InsertOrganisms should return the number of rows inserted, and InsertOrganism should return a valid NumId. One more test should enumerate a lazy result only after setup, so it is clear the query runs at enumeration time against a QualaraDb that is still open.